The validator that checks a model's tables against the live data source no longer sees the real columns. The table listing it reads from the connection probably now carries only table names and schemas. Column checks then compare against empty or incomplete data and report wrong results. Validation needs each table's actual columns again so that missing or mismatched columns are reported correctly.

In the table-checking path, the validator calls connection.GetDataSourceSchema(SchemaType.Tables). It keeps the TableItem results and builds a dictionary keyed by _bindingProvider.CreateTableBinding(x.Name, x.Schema).Name, then matches each model table against it. The relational generation code now reads SchemaType.Tables only to list names and schemas. Columns are read separately per table, so the plain Tables request probably no longer fills in columns. Asking for SchemaType.TablesWithColumns at this one call site is the smallest fix. It keeps the keying and the loop as they are, and avoids a schema query per table. The comment about duplicate binding names making ToDictionary throw still applies.

The file also needs import cleanup. SemanticModeling.Common is no longer needed. Table and Parameter are now ambiguous between the RelationalProvider and RelationalModel definition namespaces, so I pin them with using aliases. I should check that every Table and Parameter use in this file means the type the alias picks. A test should point the validator at a data source whose table lacks a column the model expects and confirm that exactly that column is reported. A matching table should raise no error.